The login permission level is written in two ways across the project. Some forms compare `GlobalVar.Permission` against a role enum that covers members, staff and managers. Others use bare numbers 0 through 3. Visitors have no named value at all. The rule that 0 is visitor, 1 member, 2 staff and 3 manager should live in one named definition that every form uses, so the screens cannot drift apart.

In this profile-editing form, the switch on `GlobalVar.Permission` and the choice of UPDATE statement both compare against `RolePermission.Member`, `Manager` and `Staff`. For a member, the statement targets Member by u_id. For a manager or staff member, it targets Staff by s_id. Elsewhere, the login handler, the button generators, the order search view and the staff editor hard-code 0, 1, 2 and 3. `RolePermission` has no visitor entry, which is probably why those places fell back to literals.

Adding a Visitor member to `RolePermission` would work, but the value describes who is currently logged in, visitors included. So I'd rather keep a single `LoginState` enum, still cast to int because `Permission` is an int, and drop `RolePermission` entirely. Once it is gone, this form has to switch to `LoginState.Member`, `Staff` and `Manager`, and the literal sites elsewhere move over too. The numeric values must stay 1, 2 and 3 because they are stored in the database permissions columns. Before deleting the old enum, I still need to confirm that `LoginState` assigns those numbers. A test should check that each role still reaches the same profile branch and table as before.